The migration tool's code carries misspelled and unclear names. The public firewall error field reads `AddrRuleError`. The WpDs settings path field reads `m_wbds_Settings_json`, there is `GetRedcapCredintials`, and there are vague names like `button1` and `temp_dt`. These should be spelled and named clearly so the code is easier to read and search. Behaviour must not change.

In the firewall helper class, the public static string `AddrRuleError` holds the exception message when `AddFireWallRule` or the other method in the class fails. The "Addr" looks like a typo for "Add" and does not match the method name. I'll rename it to `AddRuleError` in its declaration and in both catch blocks. Because it is public, every reader has to follow. The SyncServer step that builds the ApplicationException message reads it. I still need to search the whole project for any other reference, because a missed one breaks the build.

I'm cleaning up the related names in the same pass: `m_wbds_Settings_json` becomes `m_wpds_Settings_json`, `GetRedcapCredintials` becomes `GetRedcapCredentials`, `button1` becomes `btnContinue`, and the UTF-8 script locals become `utf8Script` and `scriptPath`. Renaming `button1` also means updating the designer code and any event wiring. Only names change, so the logic stays as it is. A successful build and the firewall error still showing up in the exception text should be enough to check it.